The sample run window and the classes around it have to build with an older C# compiler and framework that has no LINQ, lambdas, object or collection initializers, or implicitly typed locals. Today they rely on all of these, so the project does not compile there. The window and its peak lists should behave exactly as they do now. While this is being done, the peak list column headings should follow the program's language setting like the sequence dialogs already do. At present the headings are always in English, even when the rest of the interface is in Traditional Chinese.

The sample run form builds all of its controls inline in the constructor, using object initializers for the curve control and the peak list control and an implicitly typed local for the status strip. It wires Load and Disposed with lambdas and points its status caption delegate at a lambda over a readonly `statusLabel` field. The curve panel keeps its repaint logic in a lambda assigned to `update_DPB_Delegate` and uses expression-style one-liners for `First` and `OnResize`. Each `DetectorPeak_UserControl` creates its `ListView` in a field initializer and fills rows with conditional expressions inside an implicitly typed array. None of this compiles on the older toolchain. The same constructs appear in the point list, which uses `points.Min` and `points.Max` from System.Linq, and in the sequence dialogs, so those files need the same treatment.

I'm rewriting each construct in its older equivalent, not reshaping the design. Lambdas become named private methods: `Status_barStaticItemCaptionChange`, `SampleRunForm_Load`, `SampleRunForm_Disposed` and `Update_DPB`. Each is wrapped in an explicit `new ...Delegate(...)` or `new EventHandler(...)`. Object initializers become a `new` followed by property assignments. Ternaries that only fed an array become plain if blocks that fill `start` and `end` strings. The form's control setup moves into an `InitializeComponent` method so the constructor stays readable. I'm also dropping `readonly` on the fields I touch. That is a style choice, since the keyword itself is fine on old compilers. The other option would be to keep the lambdas and require a newer compiler. That isn't open to me, because the target is fixed.

Ordering inside the form constructor matters. `statusLabel` is now created inside `InitializeComponent`, not at field initialization. The caption delegate is assigned before that call, but it only reads `statusLabel` when invoked, and nothing invokes it before `InitializeComponent` and `UpdateContents` run. The Load and Disposed handlers are now attached before `UpdateContents()` rather than after. That should not matter because neither event fires during construction. The disposal steps stay in the same order: clear `sampleRunForm`, reset `loaded_sampleRunForm`, then `CheckToReleaseFromFile`. `Update_DPB` still ignores its index arguments and just re-initialises the displayed ranges, sets `haveToReArrangeLayOut` and invalidates, as the lambda did.

The one behavioural addition is the localized column titles. I look up the owning `SequenceForm` through `detectorData.Get_ParentObject("SequenceForm")`. If it is present and `(int)sequenceForm.mainForm.language == 0`, I use the Chinese titles. Otherwise I use the existing English ones, so a detector with no sequence form above it still gets English headings and not a null dereference. The `== 0` test mirrors the sequence dialog, which replaces its enum comparison with the same integer check, so 0 is probably Traditional Chinese. The cast is direct, which is fine because `Get_ParentObject` matches on the type name.

In the point list, `GetMinimumTime` and `GetMaximumTime` become manual loops under the same lock. They still return -1 for an empty list and otherwise scan from the first element. The row-building code keeps the same bounds checks, `startIdx < points.Length` and `endIdx < points.Length`, and the same number formats.

For tests, the main check is that everything builds against the older framework with System.Linq gone. Beyond that, the peak list should show six columns with English headings by default and Chinese headings when the language is set that way. Calling `status_barStaticItemCaptionChange_Delegate` should change the status label text. Closing the form should reset `loaded_sampleRunForm` and null `sampleRunForm`. Minimum and maximum time should still give -1 on an empty list and the correct extremes otherwise.